The window hosts still implement a view-host interface whose name carries a leftover "2" suffix. This hides what the contract is and makes it look like an older variant still exists. The windows should be declared against one plainly named view contract, with unchanged behaviour.

Right now InstallAuthenticatedLicenseWindow declares IViewHost2 alongside IStringParser. It explicitly implements only the Dispatcher member, forwarding it to its own Dispatcher. The same pattern appears across the window classes: UsersWindow, ErrorsWindow, StatusMessagesWindow, FunctionsWindow, CrashReportWindow, SettingsEditorWindow, SelectRollingFileBackupWindow, and the TradingDialogs, ComponentViewBase and CurrencyDialogBase bases. Most of them also implement Refresh by calling Close.

The need here is naming, not behaviour. So I rename the contract to IView and update every explicit member qualifier, because explicit implementations fail to compile once the interface name changes. I prefer a straight rename over keeping IViewHost2 as an alias or a derived interface. An alias would keep both names around, which is the confusion I am trying to remove. I leave the member bodies untouched, but rename a region label in CrashReportWindow. The interface declaration and any presenters or view models that resolve or call through it still need a look. A build should confirm that every host still satisfies the contract. A test should check that Refresh still closes the window.